The battle start countdown tip ("downtimetips") is wrong. It is computed in milliseconds from a start value that is actually in seconds, so the minutes and seconds shown are wrong. The text also never changes after it first appears and never hides when the countdown ends. Players need a correct, live countdown that disappears once the battle starts.

The first countdown subtracts the millisecond server timestamp from BattleInfo.BattleStartTimeLeft and divides by 1000. Further down, the death-plane delta treats that same BattleStartTimeLeft as seconds: it casts it to int and subtracts ServerSecondTimestamp. That block's comment already points out the mismatch in units. I'll trust the second-based reading, because the per-frame countdown uses the same formula. So the tip should compute its value the same way as delta, with no millisecond timestamp and no division. The timer callback registered through AddTimer also has a problem. It captures `time` and never changes it, so the `time <= 0` branch that calls TextFieldHide can't be reached from the callback.

The fix is to decrement `time` at the start of each one-second tick, before the check, so the text hides once it reaches zero. The repeat count of `time + 2` leaves enough ticks for that. The closure captures the local variable, so decrementing it works without adding a field. I'll rewrite both comments so neither describes the old mixed units. The part of the callback that refreshes the text on each tick probably still needs a look, to confirm it formats the decremented value. A test should pin down that 125 seconds left shows 2 min 5 s, that each tick lowers the shown value by one, and that the tip hides at zero. It should also check that a non-positive start value never shows the tip.